When a new banner is requested, the previous banner is only hidden, not released. Old native banner views therefore build up and keep holding resources. Before a new banner is created, the previous one should be freed, just as the previous interstitial already is.

In GoogleAdManager, NewBanner checks the static bannerView and calls Hide on it before building the next one. Interstitials get a different treatment, since the header comment says the previous one is destroyed. A hidden banner still exists and is still loaded, and it is orphaned as soon as the static field is overwritten. Nothing can ever destroy it after that, so every new banner leaks the one before it. The simple fix is to call Destroy instead of Hide, and to update the header comment so it says both ad kinds are destroyed.

The same Hide-before-replace pattern appears in ShowGameTipAdmobBanner in BannerAd, so it should change too. BannerAd's DestroyPreloadedAd should also set bannerView to null after destroying it. Otherwise it is left holding a stale reference, and a later show could try to reuse the dead view instead of building a new one. A test should check two things. First, preparing a new banner leaves the previous instance no longer loaded. Second, after destroying a preload, showing the banner again produces a freshly loaded view.